The shop's category tabs need a badge ("rooster") count of how many buildings in that category the player can buy right now. Today there is nothing that gives this number. Without it, players can't tell which category has something new to buy. The count must match how each individual shop item decides it is purchasable.

ConfigUtils has helpers that check a profile against config, such as whether a troop's previous level is unlocked, but none that counts purchasable shop items per category. I'll add a static method that takes a ShopCategory and walks its items. Items with no building are skipped, because resource bundles and IAP entries aren't buildings. Buildings whose costs are all HC are also skipped, since anything buyable with premium currency alone shouldn't count toward the badge. For the rest, I evaluate the building with Requirements.EvalBuilding on a RequirementContext built from Session.Instance.Profile. The item counts if the evaluation passed or IsCostRelatedRequirementOnly() is true. A building the player can't afford yet still counts, which probably matches what the individual shop item shows.

Edge cases are an empty category, null buildings, and a building that fails on a non-cost requirement, which must not count. The method needs System.Linq for All. A test should cover a category mixing bundle, HC-only, affordable, cost-blocked and requirement-blocked items.